The InvokeReadALBWafPolicyPSMGroup cmdlet is declared with the short `Cmdlet` and `VerbsLifecycle` names. That only compiles if the matching namespace import is present. The cmdlet declaration should be fully qualified so that it does not depend on imports. It should also match the other cmdlets in this SDK that are getting the same treatment.

Today the class is marked with the short-form `Cmdlet` attribute and `VerbsLifecycle.Invoke`. Those names resolve only through a using directive for System.Management.Automation. The neighbouring attributes are already fully qualified: `System.Management.Automation.OutputTypeAttribute` and the `System.Management.Automation.PSCmdlet` base class. The cmdlet attribute is the odd one out. It probably fails or becomes ambiguous wherever that import is missing or another `Cmdlet` type is in scope.

I am spelling the attribute out as `System.Management.Automation.CmdletAttribute`, with `System.Management.Automation.VerbsLifecycle.Invoke` as the verb. The noun "ReadALBWafPolicyPSMGroup" stays exactly as it is, so the command name users type does not change. I prefer this to adding or relying on a using directive because it keeps the declaration self-contained and consistent with the other generated cmdlets. The same rewrite is going through many sibling files across the ALB, connectivity and firewall APIs. A test should confirm that the module still exports Invoke-ReadALBWafPolicyPSMGroup with the same output type.